The order editing form has two faults. When several orders are being edited and none of them has a priority, the form throws an exception instead of showing an empty priority. Also, users who lack the permission to view the order category lose the comment area while the category stays visible. Both should behave correctly.

The check on the "AllowViewOrderCategory" permission currently hides _commentPanel. That looks like the wrong control: it hides the comment, which _tbCommentText has just been filled with, and leaves the category visible. The panel holding the category, categoryPanel, is what the permission name refers to, so I hide that panel instead. Whether categoryPanel holds only the category controls, and nothing else that should stay, is worth checking in the designer.

In the priority branch, where the combo box becomes a read-only Simple box, the code reads comparator.Priority.Description. The existing comment already admits this throws when every priority is null. I could keep the branch from being reached in that case. A null check at the point of use is smaller and keeps the read-only presentation, so I show an empty string when Priority is null. A test should cover a multi-order selection with all priorities null, expecting empty text and a disabled combo box. A second test should check that the comment panel stays visible when the category permission is denied.